The static helper class that the theme renderer, the menu and command-bar drawing code and the colour-scheme setup all call for releasing device contexts, blending colours, drawing rectangles and working out rebar part states has a name that says nothing about what it does. Anyone reading a paint routine has to jump into the class to learn what a call means. We want this shared drawing utility to carry a plain, descriptive name at every call site across the UI assembly. Nothing about how anything draws may change; this is purely to make the painting code readable.

Right now every painting path in this renderer goes through a static class called JNSCH. The pattern repeats everywhere: take an HDC with GetHdc, hand it to BRARORA.DrawThemeBackground, then give it back with JNSCH.Graphics_ReleaseHdc. The same class supplies BlendColors for the control-dark-to-window pen colours, DrawRectangle for the selected outline pen, and GetRebarPartState for menu bar buttons. The calls are right. The trouble is the name: JNSCH tells a reader nothing, and it is unclear why the class was named that way.

What I want is for the class to be called DrawingHelper, because that is what it is: a bag of GDI and colour utilities shared by the renderers. I am renaming only the type. Member names stay exactly as they are. In the command-bar and popup code, the calls to a, BackColorBrush, MapControlPointToDesktop, DrawEmptyRectWithPen and GetCheckImage keep their current names and only change their qualifier. Renaming those members is a separate job, and mixing it in would make this change much harder to check.

The code suggests two shortcuts. One is a using alias in each file. The other is a thin JNSCH class that forwards to the new one. I do not want either. Both leave two names for the same thing, and the opaque name would keep turning up in new code. A straight rename of the type and every qualifier gives the compiler the job of proving I missed nothing. Every call is static, so no instances, fields or overrides are involved.

The rename has to reach every file that uses the class, in one go. That includes this theme renderer, the customize dialog's command list drawing, the popup and floater code that calls DrawingHelper.a to capture or release a control, and the colour-table setup for OfficeXP and Office2003 that blends SystemColors. There are probably other call sites I have not opened yet, so I will search the whole project for the old identifier rather than trust a list. I will also check whether anything refers to the class by name through reflection or a string, because the compiler cannot catch those. The other similarly named classes, BRARORA and JNSCX, stay as they are this time; JNSCX.GetSeparatorColor is still called right next to the renamed calls.

I need to keep every argument and literal exactly as it is. That means the blend ratios of 0.05f, 0.7f and 0.9f, the state and part IDs passed to DrawThemeBackground, and the hot-tracking and default-button state logic. It also means the order in which each HDC is released and each theme handle is closed. If anything in that order changed, it could leak a device context or paint with a released one, so I am touching only the qualifiers and leaving the order alone.

For verification, the main check is that the solution builds with no remaining reference to JNSCH anywhere. I would also add or run a simple check that renders a few representative items to bitmaps before and after: a menu item, a combo box command, a progress bar, a rebar button in each state, and a separator line. The pixels should be identical, because nothing but the qualifier has moved.